Maps with flipped or rotated tiles fail to load. Tiled stores those flags in the top bits of a gid, so a layer's CSV data or an object's gid can exceed the signed integer range, and the parser then throws or logs an error and drops the tile. Object positions and sizes are also read with the machine's culture, so on a German-locale machine a coordinate like 12.5 is misread. Any flipped tile should load as its plain tile id, and coordinates should be read correctly whatever the system locale.

Today the parser reads gids as signed ints. An object's gid goes through int.Parse with "0" as the fallback. Fixed layer data goes through int.Parse on each CSV entry. Chunked data goes through int.TryParse, which logs the value with Debug.LogError and returns 0 when it fails. Tiled sets the high bits of a gid for horizontal, vertical and diagonal flips. A horizontally flipped tile 2 becomes 2147483650, three past int.MaxValue. So a plain layer or an object with that gid throws, and a chunked layer quietly turns the tile into empty space. Object x, y, width and height go through float.Parse with no culture. Under a culture like de-DE the dot is not the decimal separator, so 12.5 is not read as 12.5.

The fix is to parse every gid as a uint and then clear the top four bits, masking with 0x0FFFFFFF. That leaves a non-negative value, so it fits back into the int fields the rest of the code already uses. I'll put the mask in one small helper and use it for objects, chunked data and fixed data, so the three paths can't drift apart. I considered keeping the flags, but for now callers only want the tile id and nothing downstream reads a flip. Throwing the flags away means flipped tiles draw unflipped, which I accept for now. Every float.Parse on object attributes gets CultureInfo.InvariantCulture, because Tiled always writes a dot.

Edge cases: the "0" fallback for shape objects still gives 0, so the comment about shapes still holds. The chunk error path still returns 0 for text that is not a number. It still logs, but it no longer fires for valid flipped gids. I haven't checked whether other parsing in this class, such as tile sizes or properties, also depends on the culture; that needs a look, though those values are usually integers.

A test should parse a small map while CurrentCulture is set to de-DE, and restore the culture afterwards. The map needs a fixed layer holding 2147483650 (tile 2 flipped horizontally), a chunked layer holding 3221225476 (tile 4 flipped both ways), and an object with a flipped gid at x 12.5 and y 40.25. It should assert that the data reads back as 2 and 4 and that the object's id and coordinates come out exact.